The usage comment at the top of the engine start file leaves the "tap" command underspecified. It does not say which object a tap may name: the button clicked, or the script on it or on a parent. It also does not say that an inactive object or a non-interactable button takes no click. The quoting note also sits in the middle of the command list. The header should document what "tap" accepts and refuses, and the quoting rule should sit after the list, so that anyone writing command scripts knows what to expect.

The header comment lists the typed commands one per line. The "tap" entry only says it is a button click as Unity's onClick calls it. It does not say what the object argument may be, or what happens when the target cannot be clicked. Other files change alongside this one, probably so that tap resolves the script on the named object or a parent and refuses clicks on inactive objects or non-interactable buttons. The comment has to describe that behaviour, including the "Tap refused" output, so scripts can expect it. I need to check that the wording matches the message the code actually prints.

I am keeping the description in the existing aligned column style, continued over extra lines the way "add" and "touch|hit" already do, rather than adding a separate section. The quoting note currently interrupts the list between "touch|hit" and "type", so I am moving it below "quit", where it reads as a rule for every command. The comment has no runtime effect. A test belongs with the code change: it should tap an inactive object and a non-interactable button and expect the refusal, and it should tap a child of the scripted object and expect the method to run.